The astronaut refiller's flights do not behave like the rest of the game. The return leg runs on real time, so it keeps moving when the game is paused or its time scale changes. Turning the sprite toward its target can also tilt or flip it out of the 2D plane. Both flights should follow game time and turn only within the plane.

Both flight routines aim the astronaut by assigning object2D.up the direction to the target. In a 2D view that assignment can rotate the transform around the x or y axis when the direction points roughly opposite the current up. A zero direction, when the target equals the current position, is also undefined. I route both spots through one aiming helper, PointUpTo, which probably should turn only around z and leave the rotation alone for a zero vector. Keeping it as a shared helper stops the two routines from drifting apart.

The return loop decreases t2 by RealTime.deltaTime, but its exit condition compares _destroyTime with Time.time, so one loop mixes two clocks. LinearMoving, TimersSystem and SuperShipView all advance on Time.deltaTime, so switching t2 to Time.deltaTime makes pause and time scale apply here too. A test should check that the flight stalls at time scale zero and that the sprite's x and y rotation stay at zero when it aims straight down.